The reminder test starts the daily-note question by calling it directly, so it never shows that a real player ever sees it. It should instead reach the question the way a player does: finish today's daily challenge with no new rank. Then we know the reminder prompt actually appears in play.

Right now RemindersAreScheduledOnceTheDailyNoteIsTakenAndEachLaunchReplacesThem launches, checks nothing is pending, then calls Notifications.AskDailyNote() itself and expects the "_NOTI_DAY_ASK_TITLE" popup. That skips the real trigger, so the test would still pass if nothing in normal play ever asked. I'd rather drive it through the screen. The ask is meant to come when a daily lands without a new rank, so I need that state first. DailyByAnotherPlayer() seeds the rank list. Save.SaveLevelComplete(LevelType.DailyChallenge) plus Save.SetHasRank on the first Daily entry makes it look like a daily perfected earlier, with its rank already held.

Then I open DailyChallengeScreen from the menu (index 3, "ButtonDailyChallengeParent"), tap "Day 1" and PlayTheOneMove(). The popup may take time to show, so I wait with RunUntil on PopupTitle() for up to 5 seconds rather than asserting at once. Everything after that stays as it is: answering yes via TapButton<KamiPopupGeneric>(1), then checking the 47/119/671-hour pending reminders. The empty-pending check has to stay after the setup, to show the setup schedules nothing.